During a run, passing a flipper set never brings a new one, so the column of sets in front of the player only shrinks and the run soon has nothing left to climb. Each set passed should add one more set above the newest, with a star or a timed star, so the column always stays five sets ahead. This matters because long runs are the point of the game: score achievements at 10 and 30 and the jackpot pickup should all be reachable by actually playing, not only by forcing the score.

Today SpawnManager02 spawns the initial column through ScoreManager's Start and then stops. The run test checks that four ScoringMarkers stay active after one pass, which says the column is being used up. The achievement test fakes progress by setting Score.score to 9 and 29 before a single touch, because there are not enough sets to pass ten or thirty of them for real.

I will have SpawnManager02 follow ScoreManager.scoreManagerInstance.flippersPassed in Update. It keeps its own count of passes it has already spawned for and loops until it catches up. It waits until the GameOverMarker has spawnwerActivated, so nothing is spawned before the first sets exist. Counting passes, not reacting to each ScoringMarker event, means several passes in one frame still give one set each. Each new set takes a star or a timed star at even odds, the same odds FirstFlippersSpawn uses.

The tests should pin this down through real play. After one pass there should be six FlippersDetectors, with the newest set's parent at y 24. A small helper touches ScoringMarker a given number of times. With it the achievement test passes ten sets, checks that ScoreText reads "10" and that achievementClimbingTo10 shows up on exactly one output line, then passes twenty more for achievementOver30. After a replay, ten more passes must give no achievement. The jackpot test should also check that once a set is passed, JackpotPickUp1 can be found. That is probably because the spawning after a pass brings it back, but I still need to check how the jackpot flags reset.